Several test classes have their own ways of getting a phone to a logged-in home. Purchase and PayPal checkout tests rely on a helper in the purchase menu tests that registers through the API and drives the login page itself. Consolidate on the shared account-flow login so tests log in one way on both platforms.

The checkout tests here call PurchaseMenuTests.StartLoggedIn(platform). That helper builds a random email, registers through GetApi().registration, starts the phone on the given platform, and walks the home, menu and login page by hand. AccountJobsTests.LoggedIn does the same job through Register and AtLogin, but it takes no platform, so it cannot serve the iOS and parameterised checkout cases. I plan to give AtLogin and LoggedIn an optional platform argument defaulting to "Android", pass it through to Start, and then call LoggedIn(Server, NewEmail(), platform: platform) from these tests. The purchase menu helper can then go, along with its API usings.

Callers that pass no platform keep the Android path. The iOS tests need the platform to reach Start before anything else runs, or the PayPal sheet behaviour under test would be checked on the wrong platform. The shared login checks for an "alert: Cartoon:" message and answers OK, not the "== SidemenuDetail" check the old helper made. The tests still have to pass on both platforms, with the store and PayPal stubs set after login.